The selection-change handler in the invoice list model is hard to read because of its local names. It counts all rows and the selected rows into two variables named `total2` and `total`. Those names don't say which is which, and the tri-state "select all" logic compares them directly, so a reader can easily mix them up. I'd like the names to say what each count means, and the comment above the bulk-action flags should use the same wording. Behaviour must not change: every bulk-action flag and the select-all state should come out exactly as they do today.

In the IsSelected setter, after NotifyPropertyChanged, the code takes two counts over this._vm.Invoices. `total2` is the number of all rows and `total` is the number of rows with IsSelected set. `total` is used to set IsSelectedInvoice and to guard the five All()-based flags: IsSearchActiveAdjusts, IsSearchInActiveAdjusts, IsSearchOnlyReady2Submit, IsSearchSyncReady and IsSearchOverwriteReplyReady. Both counts then drive IsSelectedAll. It is false when `total2 <= 0`, false when `total == 0`, and true when `total2 == total`. In the remaining case it is probably set to null, as the comment describes. The problem is legibility. "total" sounds like it should mean all rows, but here it means the selected rows, and the suffixed `total2` is the real total. The explanatory comment also says "total > 0", which repeats the misleading name.

The fix is to rename the two locals to `rowCount` and `selectedCount` and update every use, including the comment about All() returning true on an empty selection. Both are method locals, so nothing outside this setter refers to them. No other files need to change.

The existing comment points out that each selection change rescans the whole list, so I thought about going further. Options include caching the count, building a single materialized list of selected rows, or computing all the flags in one pass. I'm deliberately not doing that here. The goal is a readability change that can be reviewed line by line with no risk of changing results. Folding the scans together would touch the guard logic and the ordering of the flag writes, and the view model may react to each setter. That deserves its own change with its own verification. The rescan comment stays as it is, because it is still accurate.

I have to keep every condition exactly as it is: `rowCount <= 0`, then `selectedCount == 0`, then `rowCount == selectedCount`, in that order, each with an early return. The `selectedCount > 0 &&` guards must stay in front of every All() call. Without them, an empty selection would turn the flags on, which is exactly the case the comment warns about. IsSelectedSyncInvoice uses Any() and has no count guard, and it stays that way. In each comparison I'll check that the renamed variable sits on the same side as the old one did. Swapping `rowCount` and `selectedCount` would quietly break the select-all state.

If there are tests around this model, they should lock in the observable state and be unaffected by the rename. With no rows, IsSelectedAll should be false. With rows but none selected, IsSelectedAll is false and all flags are false. With all rows selected, it is true. With some selected, such as 2 of 3, it is null. The All()-based flags should also be checked for a mixed selection versus a uniform one, for example all unarchived rows in the InvoicesToSubmit queue.